The lazy-loaded parent navigation properties on the courier service provider model crash when the referenced parent row is missing. This affects the customer, the coverage town and the courier customer. It happens when a foreign key holds a value but no matching record comes back, for example because the parent was deleted or the data is out of sync. Reading the property then throws an index-out-of-range error instead of returning nothing. These properties should return null when no parent is found, so that pages and serialization don't fail on stale references.

Each parent property on this model first checks its key. CustomerFK and CourierCustomerFK are compared against null, and CoverageTownFK is checked for being below 1. If the key passes, the property calls the matching DTO lookup (Customer_X, AddressTown_X or CourierCustomer_X) with a filter built from an A.OTWB.B(...) fragment plus the key. It takes element [0] of the result and caches that in a backing field through ??=. Taking [0] assumes the lookup always returns at least one row. When it returns an empty collection, indexing throws. So a dangling foreign key turns a harmless getter into an exception, and probably takes down whatever lists or serializes the entity.

The smallest fix is to use FirstOrDefault() in place of [0], which needs a System.Linq using at the top of the file. An empty result then yields null, which matches what the getter already returns when the key is absent. I could wrap each lookup in a count check or a try/catch, but that adds noise to code that otherwise follows one shape, and FirstOrDefault expresses the intent directly. One side effect: a null result leaves the cache field null, so every access repeats the query. That is acceptable for a missing parent. The same [0] pattern appears in sibling models, and those need the same treatment for consistency.

A test should set a nonzero foreign key that matches no row and check that each of the three properties returns null without throwing. A second test should check that a valid key still returns and caches the parent.